The timing description domain model files carry many using directives for namespaces they no longer reference. These produce unused-using warnings and clutter the headers, which hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this file the header imports several EntityFoundation namespaces: InterfaceTypes, Rules, XmlAdapters and XmlAdapters.Implementation. As far as I can tell nothing in the body resolves a type through them, so they only add noise and analyzer warnings. Sibling timing files have the same problem with stale directives and aliases, such as ImplementationTypes, ResultTypes and Utp. The fix is simply to drop the dead imports. I keep EntityFoundation, Core, EntityDescriptors, FoundationAttributes and Xml, because attributes and descriptors probably still resolve through them.

The risk is extension methods or attribute types that are found only through one of these namespaces. A missing one would show up as a build error, not silent drift. A few files may instead need an import added, as one sibling needs the bare EntityFoundation namespace. The check is a clean build with no new unused-using warnings, plus a round-trip of serialization tests to confirm nothing changed.